The yellow background colour quick tag in the FrameMaker MIF bilingual filter still spells out its closing tag and tag name as literal strings. The other formatting tags go through shared values. This one should match them, so a later change to the cf tag cannot leave it out of step.

The tag pair "MIFDocuments.YellowBackgroundColor" is built with CreateTagPair. Its start tag is the literal "<cf backgroundcolor=\"Yellow\">", and its end tag "</cf>" and tag name "cf" are also written inline. CfEndTag and CfTagName are probably already defined in this class and used by the other cf-based pairs. Duplicating the literals means a future edit to the cf markup could update every pair except this one, and the quick tags would then disagree. The fix is to pass CfEndTag and CfTagName here instead.

I leave the start tag as a literal because it carries the yellow attribute and is specific to this entry. Behaviour stays the same only if CfEndTag is "</cf>" and CfTagName is "cf", so I still need to check their definitions. No other code has to change. A test should confirm that this pair's end tag and tag name equal those constants and that the formatting stays BackgroundColor(Color.Yellow).